When the hire-manager popup opens again after a swap-bosses view, it still shows the watch-video text. Its manager-type icon can also sit next to the icon from the previous opening. Each opening should show only the text and single icon that fit the current manager and hire state.

The popup object is probably reused between openings. The update code only ever turns watchVideoText on when managerHired is true and never turns it off, so the text sticks around once a swap popup has been shown. SetImage has the same one-way pattern. Its switch on Business.ManagerType probably activates the matching image only, so drillSpeedImage, movementpeedImage and upgradeCostImage pile up across calls. Checking what else might switch these off elsewhere is fragile. I'd rather have the popup fully reset its own state on every update.

So I set watchVideoText's active state directly from managerHired before the branch. In SetImage I deactivate all three images before the switch turns one on. This also stops the first opening from depending on the prefab's default state. A test should open the popup for a shaft with a hired boss, then for one without, and check that watchVideoText is inactive the second time. It should also open it with two different manager types in a row and check that exactly one image is active.